The application log table keeps growing without bound, because old log records are only cleared when someone explicitly asks for it. I want the logger to be able to trim old entries on its own each time it writes a log, keeping a configured maximum number of records, so storage stays under control without manual maintenance.

Right now the insert path in NVSLogAplicacao calls InsereLog(Entidade), then AtualizaChaveAtual(), and stops there. Nothing bounds the table, so cleanup depends on callers remembering to purge. The class already has an ApagarLogs routine that takes a count of records to keep. My plan is to call ApagarLogs after a successful insert, but only when an opt-in setting, RealizaLimpezaLogsAoLogar, is on, passing QtdeMaximaRegistrosManterLog as the number to keep. Keeping it opt-in leaves current behaviour unchanged for anyone who doesn't enable it. Running the purge after the key update means the new record already counts toward the limit. I'm placing the call inside the existing try, so a failure while purging goes to the same catch as an insert failure. That catch needs a look to confirm it doesn't make a purge failure look like the log write itself failed.

The two settings have to live somewhere. I'm making the class partial so those settings and any cleanup helpers can go in a separate file instead of crowding this one. The Microsoft.SqlServer.Management.Smo using seems unused, so I'm dropping it; the build will tell me if something still needed it. Edge cases to settle: a maximum of zero or a negative value, and how ApagarLogs orders records to decide which ones are oldest. Tests should check that with the flag off nothing is deleted, and that with it on the row count after each insert never goes over the configured maximum and the newest rows are the ones kept.